Hyperlinks in this rich text control open on a right-button press instead of a normal left click. A left click over a link only shows the hand cursor and does nothing. Links should open when the left button is released, like an ordinary click.

In the handler for case 532, `GetLinkInfo` reads the link notification. When `enlink.msg` is 513 (left-button down), the cursor becomes a hand. Later, `OnLinkClicked` is raised when `enlink.msg == 516`. But 516 is the right-button press, not a left-button release. That is why links respond to right clicks, and it also suggests the neighbouring comment was written from the wrong assumption. The fix is to raise the event on 514, the left-button release. I prefer that to 513, the press: 513 already drives the hand cursor, and firing on release matches ordinary click behaviour, so the link opens only once.

I leave the cursor branch alone. It still keeps the current cursor for 516 when `GetTextRange(enlink.chrg)` has text. I only correct its comment to say 516 is a right-button press. The check for an empty `link` stays, so no event fires without a link. A test should send a link notification with msg 514 and expect `LinkClicked` to fire with the link text. It should also confirm that 513 and 516 no longer raise it.